A form session can't be closed without saving. When a user dismisses a form, any virtual dialog or modal flow waiting on that session keeps waiting, and its ODT and file inputs stay held. A cancel-style close is needed that tells waiters the session was cancelled and frees what the session holds, leaving sessions of other scopes or already-closed ones alone.

FormService already tracks several pieces of per-session state: _sessions, _virtualDialogs, _modalFlows, _sourceOdtInputs and _sourceFileInputs. Nothing tears these down when the client abandons a form. A dialog or modal flow awaiting the session is probably never told it ended, and the ODT and file inputs stay held. I'm adding a public CloseAsync(module, key, id, sessionId). It builds a FormSessionScope from the database status and the module, key and id. Then it signals _virtualDialogs.Closed with false (cancelled, not saved), notifies _modalFlows.Closed, closes the session in _sessions and releases both input stores.

Passing the scope into the dialog, modal-flow and session trackers lets each one ignore a session that belongs to another scope or is already closed. I need to check that each Closed method really behaves that way. The input releases take only the sessionId, so I also need to check that releasing an unknown or already-released id does nothing. Tests should cover three cases: a waiting dialog receives a cancelled result, a session in another scope is left untouched, and calling close twice is harmless.